When AspHost starts the reporting web site, the hosted application domain's base directory comes out without a trailing separator under Mono. The pages build paths on the assumption that it ends in one, so on Mono they look in the wrong places. The base directory should end in a separator however the physical directory was passed in.

Right now the factory passes physicalDirectory straight to ApplicationHost.CreateApplicationHost. The new domain's BaseDirectory is derived from that path, and Mono keeps it exactly as given. A caller like the new test harness passes Path.Combine(site, "WebContent"), which has no trailing separator. The pages expect BaseDirectory to end in one, probably because they append file names to it directly, so under Mono they end up pointing at the wrong locations. I could fix each page to combine paths properly, but the pages are the deployed product. Normalising once at the host is smaller and covers every caller.

I'll trim any trailing separators and append exactly one, so an input that already ends in a separator doesn't get a doubled one. Configure still receives the original physicalDirectory, and that stays as it is. A test should start the site from a path with no trailing separator and check that pages relying on the base directory work. The login test does this end to end.